When a name in the tenant records or the uploaded sheet has an unexpected number of words, its first, middle, last and surname fields can show values left over from the previous row. The wrong owner's name then ends up on a record. Each row's name parts should reflect only that row's name. Separately, when the upload validation fails and shows its error popup, processing should stop there instead of carrying on.

Inside the loops over dr_master and dr_old_khatedar, the name parts fname, mname, lname and topan_name are set only inside branches keyed on how many words tenant_name splits into, such as the branch for exactly four words. In the spreadsheet loop, f_name, m_name, l_name and topanname are set the same way from the "अपाक नाव" column. These variables are declared outside the loops. So when a row's word count matches none of the branches, or a branch sets only some of the parts, the old values from the previous row stay and get written into the new row. I'll reset all four to string.Empty at the top of each iteration, right after reading the name. That fixes every branch at once without touching the split logic. A name that fits no branch will now come out blank rather than carrying another person's name. A test should feed a four-word name followed by a name of some other length and check that the second row shows no parts from the first.

In the upload path, the branch that builds strMsg, calls ShowErrorMesage and sets TabName.Value to "tab2" has nothing that ends the handler, so execution goes on past the error. I'll add a return after the tab is set. I still need to check whether any cleanup after that point, such as closing a connection or resetting the UI, must run even when validation fails.